The cross-product lesson leaves its shaded parallelogram behind. Running the cross product again stacks another area on top of the old one. Switching to another operation, such as vector addition, still shows the parallelogram. Clearing the visualizations should remove the area along with the lines and arrowheads, so only the current drawing is visible.

Right now CreateParallelogramArea makes a "ParallelogramArea" GameObject under this transform and gives it a MeshFilter and MeshRenderer. Nothing in currentOperation records it. ClearVisualizations only walks currentOperation.lines and currentOperation.arrowHeads and destroys those, so the area survives every clear. A leftover comment in the method already admits this. The cause is ownership: the operation tracks everything it draws except the area.

The fix is to give the VectorOperation record its own list for area objects. That follows the pattern already used for lines and arrowHeads. I could search the children by name instead, but that would be fragile and inconsistent with the rest of the code. I'll register the object right after it is created. In ClearVisualizations I'll destroy each area, skipping nulls just as the other loops do, then clear the list. A test should check that a second cross product leaves exactly one ParallelogramArea mesh, and that switching to vector addition leaves none.